In the generated test scripts, the Sigma0 setter gets the "'Bodenpressung" (ground pressure) heading for the wrong slab types. Today augmented slabs get it. The heading should appear for bottom plates and single foundations, which are the slab types that actually carry soil pressure. This keeps the generated scripts consistent with the other test writer strategies.

Right now this strategy checks whether SlabType is SlabTyp.Augmented or SlabTyp.AugmentedSymmetrical. If so, it writes the "'Bodenpressung" heading. Any other slab type falls to the live-load label. According to the comment, the Sigma0 setter written after the heading is the same in both branches, so the only thing wrong is the label. Ground pressure belongs to bottom plates and single foundations, not to augmented slabs. The sibling strategies now key their Sigma0, IsSigma0Auto and Acrit handling on SlabTyp.BottomPlate and SlabTyp.SingleFoundation. I want this file to use that same pair and not a third interpretation.

I'm replacing the two enum members in the condition and updating the comment above it. I'm not touching the branch bodies, because the setter is shared. Augmented slabs will now get the live-load label, which is intended. A test should generate scripts for a BottomPlate, a SingleFoundation and an Augmented slab and check which heading comes before the Sigma0 line in each.